Several demo components have no test coverage at all: the timed prefab spawner, the two-button demo GUI, the web-view demo cube and the web-view message parser. Their behaviour can regress silently. I want tests that pin down four things. Spawns appear at the right place and stop when the spawner is disabled. The demo buttons fire their click event and switch only between the two demo scenes. The cube reports to the web view once, on reaching the target. Message URLs split into scheme, path and unescaped arguments. Nothing about the components themselves should change.

The button test class already exercises a few demo components through the engine host, using the same Build/Run pattern and assertions on transforms and logged output. Instantiator, ButtonManager with Button, UniWebViewCube with UniWebDemo, and UniWebViewMessage have no tests. I'm adding those tests to this class rather than starting a new one, because they are the same kind of small demo behaviour. The singleton bases are getting their own test class alongside.

For Instantiator I want both placement modes in one scene. The first spawner sits at a fixed point and makes a prefab carrying SelfDestruct every second. After half a second a spark should exist at exactly the spawner's position. After 1.2 seconds two should be alive, and after 1.7 seconds only one, with the first reference now reading as destroyed under Unity's null semantics. Disabling the spawner and running a further three seconds should leave none. That pins both the spawn interval and the fact that spawning halts when the component is disabled, not only when it's destroyed. The on-screen spawner uses a long interval, so it fires only once. Its drop's x must fall inside the visible width, which I bound to ±6.67, while y stays at the spawner's 4 and the scale override of 2 is applied. I identify the drop by its BoxCollider, so the two spawners can't be mixed up. To count live instances I want a small generic helper over FindObjectsOfType. The dictionary comparison in the parser test needs System.Collections.Generic imported.

The demo buttons depend on scene loading, so this test registers a build list with "New Ocean", "Island Environment" and a third scene, "Other", and uses a scene builder that puts a ButtonManager and a Button in every scene. Pressing "click me" should dispatch a "click" event whose data is "hello", received through the static Button.instance listener. "Change Scene" should toggle between the two demo scenes in both directions. The edge case is being in some other scene: after loading "Other" directly, pressing the button should leave us in "Other". That shows the manager only flips between its two known names and doesn't pick a default.

For the cube I build a real physics setup. The cube has a Rigidbody and collider and sits above an intermediate object named "Other", which in turn sits above one named "Target". The cube should fall, touch "Other" without reporting, then land on "Target". Exactly one "[web] js alert" line should be logged, starting with the hit-after-0.8 text, and no "again" message should appear. The exact elapsed time depends on the physics step, so I match only the prefix. The second condition guards against the alert repeating on later contacts.

UniWebViewMessage is plain parsing and needs no engine host. Given a URL with a scheme, a path with a trailing slash, an escaped space, a key with no value and a repeated key, I expect a scheme of "game" and a path of "open/page". The arguments should have the repeated key take its last value, the escape decoded, and the valueless key dropped. A string with no scheme should leave path null instead of throwing.

Every assertion here describes behaviour these components presumably already have. If one fails, I need to look at whether the test assumption or the component is wrong, not bend the component to fit. The Count helper and the host's PressGuiButton, BuildList and SceneBuilder are used as the existing tests use them.